The PK end-to-end test checks that Alfa's taunt reaches the server log. It does not check that Beta, the player who gets taunted, ever sees it. A taunt that never shows up in the victim's chat would go unnoticed. The test should also confirm that Beta's client shows the system message "[System] Alfa taunts you." after the taunt and revenge sequence.

The scripted run drives two clients, pa and pb. Alfa kills Beta, then taunts through UIGame.OpenPvp, UIPKListItem.ClickTauntBtn and UIPvp.OkTaunt. Beta revives in town and uses UIPvp.OkRevenge. ATauntIsSentAndTheRevengeTakesTheKilledOneToTheKiller asserts "pk taunt: Alfa taunts Beta for 1000 gold" against m_Run.server, and it checks Beta's revenge cost label in m_Run.b. Nothing checks whether Beta's client shows the taunt notice. I think Beta's output only gets that text when the chat window is on the tab that lists it and a screen dump runs afterwards.

So after the revenge step and its "wait 250; screen", I'll extend Beta's script to click UIGame.ClickOpenChat, then UIChat.ClickTab with argument 6, then wait and run screen. I'm reading the 6 as the system-message tab, and that needs confirming against UIChat. I'll put these steps at the end of Beta's turn rather than in a separate turn. That way the existing WaitFor on "pk revenge: Beta goes to Alfa" still gates the sequence, and the teleport has already happened. Then I'll add Assert.Contains("[System] Alfa taunts you.", m_Run.b). The risk is that the message could scroll away, or the chat could only keep recent lines. The short waits should be enough, but it's worth watching.